When an XML file is dropped onto the window, the app opens it in a fresh process, but the window being replaced first takes on the dropped chip's identity: its device name, title, loaded document and data paths all switch to the new file. When that old window then closes, it saves its own session under the wrong chip's name, which can overwrite the dropped chip's saved state. Dropping a file should open that chip in the new process and leave the current window's session saved under its own chip.

Today the drop handler, once it sees a single `.xml` file, rewrites nearly all of `ICModel.CurrentIC` in the running process. It sets `FileName`, derives `DeviceName` by stripping `_GUI.xml`, `_GUIS.xml` or `.xml`, puts that name into `ProductName.Text`, loads an `XmlDocument` into `ICDocument`, and sets `XMLDataPath` and `AppDataPath`. Only then does it call `ReloadXMLMenuOption_Click`, which starts a new process to open the file. The old window is still showing the previous chip, but its model now describes the dropped one. Its close-time save probably keys on `DeviceName` and the path fields, so the old chip's session gets written under the new chip's name.

The fix is to stop rebuilding the chip state in this process. The new process has to do all of it anyway: parse the name, load the document, set the paths. The one thing the reload path probably needs from here is which file to open, so I keep setting `FileName` to the dropped path and leave everything else alone. I'll confirm that `ReloadXMLMenuOption_Click` takes the path from `FileName`, and that the save on close does not, so the session still lands under the original name.

There are side effects. The old window's `ProductName` no longer flips to the new name before it closes. A malformed XML file is no longer loaded here, so any error shows up in the new process instead. The `XmlDocument` usage may be the last one for its using directive, so I should check. A test should drop a second chip's XML, close the original window, and confirm two things: the session file carries the original device name, and the new process opens the dropped file.